In the cloud sync panel, the "open sync folder" action prints the active document instead of opening the sync folder in the file explorer. Users who want to inspect or fix their synced project files end up sending a print job. The action should open the folder. The panel's checklist must keep showing every folder item with its label, detail and present, required, optional and Selta-No flags.

The panel builder wires OpenSyncFolderAsync to PrintDocumentAsync, which is plainly the wrong target. The path elsewhere that handles "move/copy original and stop" also routes to printing, so I'm pointing both at OpenExplorerAsync. The folder-creation step, which runs only after the user confirms the list of missing folders, calls cursor.a(projectPath). That name says nothing, so I'm renaming the call to EnsureFolderStructure. I still need to check that the cursor type exposes that method with the same behaviour.

The checklist mapping is an inline lambda that copies Label, Detail, IsPresent, IsRequired, IsOptional and IsSeltaNo into a CloudSyncChecklistItemViewModel. DelegateCache.Instance already has a CreateCloudSyncChecklistItem member, and it was wrongly assigned to checkStartupReminder. With that assignment corrected, I'll use the cached delegate here so the conversion lives in one place. I need to confirm it copies all six fields, especially IsSeltaNo, which is easy to drop. An empty checklist should still give an empty list. Tests should check two things: the panel's open-folder action calls the explorer launcher and never the print path, and a checklist item with each flag set comes through unchanged.